Several test classes each carry their own copy of the same helpers: keeping the blank game scripts that fill a component's fields inactive, building a tagged collider to enter triggers with, and comparing vectors. The copies have drifted apart. I want one shared, consistent version that every test class uses.

The Rig base class has its own loop in F. It walks the component's public fields and deactivates any MonoBehaviour whose object name equals the field name. MenuTests.Mk does something similar with a different rule: it only considers field types from the game's own assembly, it checks for Unity-null, it uses typeof(T) instead of the runtime type, and it does not check the name. Rig also has its own Tagged collider builder, and LevelTests has an equivalent Hit. Three test classes declare Near.

I'll move one Quiet into SceneTest that combines the rules. It only touches fields of game-assembly types that hold a non-null component named after the field, which means blanks that StandIn created. The name check stops it from switching off objects that tests share or wired in themselves. The assembly check keeps engine types such as Text active, even though Rig currently deactivates those. That behaviour shift needs a look in the Rig-based tests. Mk, Tagged and Near then all come from the base class, and F calls Quiet. Tests should pin down that blank game scripts stay inactive, that engine-type fields stay active, and that Enter still sends a correctly tagged collider.